The LocationType model misbehaves in several routine cases. If LocationTypeName is null, building insert or update SQL throws instead of writing NULL. An update with no changed fields still runs a statement. After a successful insert or update, the model keeps stale original values, so later change detection compares against the wrong baseline. Save can fail when an insert yields no result. The column-to-property matcher also skips a source column after a partial match breaks, so some aliased columns never map. These paths should handle nulls, no-op cleanly and keep tracking state accurate.

In the column-mapping loop, a matching source column advances both sourceCol and propIndex. On a mismatch, the code always increments sourceCol, resets propIndex to zero and clears aliasMap. If a run of matches was under way, the column that broke the run is skipped even though it might begin a fresh run at property zero. I want to retry that same column whenever propIndex was non-zero, and advance only when we were already at the start. Each retry happens with propIndex at zero, so the next mismatch on that column advances it. The loop still terminates.

The SQL builders for insert and both update paths call transVal.Replace on LocationTypeName unconditionally, so a null name throws a NullReferenceException. One update path already has a branch emitting LocationTypeName = NULL, but its else-branch and the other two spots do not. Rather than restructure each method, I'll use a null-conditional Replace and pick between a quoted literal and a bare null at the point the fragment is formatted. That keeps the methods shaped alike and makes a null property become a SQL NULL.

The change-tracking state is also inconsistent. The insert path clears the dirty flags but never syncs _LocationTypeId_ORIG or _LocationTypeName_ORIG. The update path syncs only the Id original. Later, the update that compares current values against originals would keep seeing the name as changed and rewrite it every time. After a successful insert I'll copy both current values into their originals, and after the update I'll add the name. In that comparison-based update, the guard is sql.Length > 0, which is always true because sql already holds the statement prefix and where clause. So it can send an UPDATE with an empty SET list. Checking whether seperator was ever set is the accurate test for "at least one column changed." For the same reason, the insert SQL builder should return an empty string when no column was dirty, instead of an INSERT with empty column and value lists.

Save calls ret.IdentityValid() right after Insert. If Insert returns null, probably when nothing was executed, Save throws. I'll add a null check there. I still need to confirm what Insert returns when the builder now yields an empty string, and whether database.ExecuteInsert or its equivalent tolerates an empty statement. Insert may need its own guard.

Tests should pin down several things. Inserting and updating with a null LocationTypeName should produce NULL in the SQL and not throw. An unchanged object should issue no update. After insert or update, a second update with no edits should do nothing. Save should survive a null insert result. For the mapper, a source column that breaks a partial run but itself matches the first property should be mapped, not skipped.